A fresh ResVersion, or one whose Parse just failed, should be safe to query. Today calling Equals on it can throw instead of returning false. A rejected version string such as "1.x.3" can also leave the object half-updated. A failed Parse should change nothing.

Parse splits the text into subs and returns false early on several bad inputs. The trouble is the order of work. It parses subs[0] and assigns MajorVerNo right away, then parses subs[1] and subs[2]. So with "2.x.0", MajorVerNo is already overwritten when the method returns false, and SubVerNo and SubResVerNo keep their old values. I'll parse all three parts into separate locals (val, subVal, subResVal) first and assign the three fields only once every TryParse has succeeded. That makes a failed Parse leave the numbers as they were. The Ver text is set later in the method, past these checks, so it is also only written on success.

Equals(string) calls Ver.Equals(ver). Before any successful Parse, Ver is probably null, so this throws instead of comparing. Switching to the static string.Equals(Ver, ver) handles a null Ver. It keeps the ordinal, raw-text comparison, so "1.02.3" still differs from "1.2.3". The test should check that, right after Parse("1.2") is rejected, Equals("1.2") returns false without throwing.